The battery and access status enums cannot represent several events we now need to carry, such as low or restored battery, lost or restored power, forced or propped doors, invalid cards, anti-passback or timezone denials, and input/output, on/off, response and timeout states. Without them these events cannot be recorded or reported. Existing values must keep their numbers.

The battery enum currently stops at CheckError = 5. The access enum stops at AccessGranted_DeadboltOverride = 14, and its members carry explicit numbers and Description attributes. Any event outside those ranges has no member to map to. I will append the new members with explicit values that continue each sequence: 6 to 10 for battery, 15 to 26 for access. That leaves every existing value unchanged, so anything already stored or sent keeps its meaning. I am deliberately keeping the UPPER_SNAKE names such as BATTERY_LOW and DOOR_FORCED, even though they differ from the PascalCase style, because these names probably need to match the event names other code parses. The same names are being added to AccessStatus in the sibling file, where they get different numbers (ABORT = 50 there, 15 here). Code must not assume the values line up across enums.

The new members have no Description attribute. Anything that renders descriptions still needs a look to confirm it falls back cleanly. Tests should fix the numeric values of the new members, check that no values collide with existing ones, and check that parsing by name resolves each new member.